In TimeManager, the local variables in ApplyTimeBias and GetGameTimeFromOffset have names that hide what they hold. They are called num, num2 and num3, and one is called timeScale even though it is not a time scale. This makes the sunrise/sunset curve math and the server game-time calculation hard to read and easy to get wrong. Rename them so each name says what the value is. Behaviour must not change.

ApplyTimeBias first works out what fraction of a full cycle is daytime: day length divided by day plus night. From that it finds two hours centred on 12: 12 minus half the fraction times 24, and 12 plus the same. These are keyed to 6 and 18 in the AnimationCurve, so they are really the biased sunrise and sunset hours. Today they are stored in num, num2 and num3, which say nothing. I will call them dayFraction, sunriseHour and sunsetHour. In GetGameTimeFromOffset, the local called timeScale holds server time minus _serverStartRealTime, which is elapsed real time. It is then multiplied by the TimeScale property. Sharing a name with that property is misleading, so I will rename it elapsedTime.

This is only a rename of locals inside two methods. Nothing outside depends on these names, and the arithmetic, keyframe values and wrap modes stay exactly as they are. I am keeping the same expression order, including the "/ 2f * 24f" grouping, so the floating-point results cannot shift. If I wanted a test, it would check that ApplyTimeBias gives the same keyframes for a few day/night ratios, for example equal lengths giving 6 and 18. Since no logic changes, a clean compile is the main check.